The line renderer's arrowed-curve drawing and its two straight-line helpers still read their clipping results through an older result shape: a point count, a data array, limits and vertex arrays. The shading code in the same module now goes through a single clip-to-bounds routine and one contour-set result. Line drawing should use that same routine and result, so the module has one clipping representation and builds cleanly. Behaviour should stay as it is: caps on the first and last pieces, single-vertex pieces skipped, and lines drawn only when clipping leaves one piece.

Today the curve routine calls ClipPolygonToBounds with only the vertex count, the x and y arrays, MetaType and the output. It then reads MinMax.Limits for the bounding box and loops over MinMax.Data(1..NumberOfPoints). Each piece is drawn from .Vertex, with DrawCurve when LineFormatSymbol is 0 and DrawLines when it is 1. The two straight-line helpers clip a two-point segment with ClipPolygonToAxes. They draw only when MinMax.NumberOfPoints is exactly 1 and that piece has more than one point, reading Vertex(0) and Vertex(1). Elsewhere the shading paths have moved to a contour set, with ContourCount, Contours(k), PointCount, LastIndex, Points, PointsF and Bounds. They also call ClipPolygonToBounds with explicit Xmin, Xmax, YMin and YMax arguments, so the old names and the short call here no longer match.

The fix is to move this file onto the contour-set vocabulary rather than keep a second result shape alive. The mapping is direct. NumberOfPoints at the set level becomes ContourCount, Data becomes Contours and Limits becomes Bounds. At the piece level NumberOfPoints becomes PointCount and Vertex becomes PointsF. I use PointsF rather than the rounded Points because DrawCurve, DrawLines and DrawSimpleLine were fed the floating vertices. Switching to integer points would shift curves by up to half a pixel, and that is not what I want here.

For the bounds arguments I pass -1.7E+308 for all four limits. That sentinel is what the shading callers use to mean "no explicit limit". However, those callers replace it with MetaVar.Min or MetaVar.Max before calling ClipPolygonToBounds. I still need to look inside ClipPolygonToBounds to confirm it treats the sentinel the same way itself. If it does not, I should substitute the axis limits here, as the shading callers do. The straight-line helpers build a two-element ipoints array and call ClipPolygonToAxes with last index 1. The overload that takes a Point array and splits it into x and y integer arrays covers that call, so the helpers need no other change. I should still check that ipoints is declared as Point there.

The cap logic keeps its shape. When there is more than one piece, the first piece gets the begin arrow and an empty end cap. The last piece gets an empty start cap and the end arrow. Piece 2 clears both caps, and later middle pieces inherit that. With exactly one piece, the caps stay as DrawStyledLine left them. If clipping leaves no pieces, ContourCount is 0, the loop body never runs and nothing is drawn. A piece with PointCount of 1 or less is skipped. Drawing exceptions are still swallowed per piece, so one bad piece does not stop the rest. The BX1 to BY2 expressions combine the bounds with the axis locations in an unusual way. I only rename the field they read and leave the arithmetic alone.

Beyond this file, any remaining callers of the old member names or of BuildPolygonContours need the same renaming. The project only compiles once every reference to the old result structure is gone.

A test should feed a polyline that leaves and re-enters the plot rectangle, so that clipping produces at least three pieces. It should then check that the begin arrow appears only on the first piece and the end arrow only on the last. A fully inside curve should keep its caps from DrawStyledLine. A segment fully outside the axes should draw nothing. A segment fully inside should draw once, with endpoints equal to its inputs. Finally, the test should check that the bounds sentinel still clips against the axis minimum and maximum.